Two storage tests in the NPC test suite cover only the simplest case. The full-tab refusal test stores one potion and then expects the next store to be refused, so it does not show where the consumables page's real limit is. The store-from-item-page test moves a single sword, so it says nothing about storing several different gear pieces in a row or about the order they come back in after a restart. The tests should fill the tab to its real capacity and store several gear items, then check the count and the order.

At present the full-tab test calls Store_Item once with a potion, runs 30 frames, and asserts that the next store returns false, that one potion stays held, and that `_itemDatas_01` holds a single entry. That only fits a tab of capacity one, and the consumables' page holds seven. I want the test to fill the page for real: seven stores, each followed by 30 frames so the store settles. Then the eighth is refused, the held potion count stays at 1, and `_itemDatas_01.Count` is 7. This checks the actual limit rather than the first-item path.

The item-page test adds one Iron Sword, opens the storage, holds LeftShift, sends a -2 right press on that entry, and after a restart asserts that storage holds exactly that sword. I'll add three gear pieces instead: Iron Sword, Bow and Festive Finery. While shift is held I go through a snapshot of `_heldItems`. Taking the snapshot with ToArray matters, because each store removes an item from the list while I am looping over it. After each click I send "key C" and 30 frames, probably so the menu is re-shown and the remaining entries still match their items before the next press. The 30-frame wait that came after releasing shift is then no longer needed.

After the restart I compare the stored names to the gear array in order. That pins down both that all three persist and that storage keeps them in insertion order. It also depends on `_heldItems` listing the items in the order they were added, which I should confirm. The test still checks that the Errors block is empty and that the held items are empty. The other suites changing in parallel do not touch these two tests.